Files with a ".jpg" extension are not recognised as images. Only ".jpeg" is mapped to the image family, so the most common JPEG extension gets no document family and is left out of image handling. Both spellings should be treated the same, as images.

The switch in DocumentFamilyExtensions maps each FileExtension value to a DocumentFamily. The image arm lists Png, Jpeg, Tif, Tiff, Bmp, Gif and Webp, and anything unmatched falls to the default arm, which returns null. Because Jpg is not in that list, a ".jpg" file resolves to null. Callers probably read that as "unsupported" and skip the file, even though its content is the same as a ".jpeg" file. The code already treats Tif and Tiff as two entries for one format, so the fix that fits is to add Jpg next to Jpeg in the same arm. Mapping one extension onto the other elsewhere would be an extra step, and the switch already expresses aliases directly.

I still need to check that the FileExtension enum has a Jpg member and that the code parsing extensions produces it for ".jpg", in any letter case. Any other switch over FileExtension, such as one choosing an image encoder or content type, should also handle Jpg. A test should assert that Jpg and Jpeg both map to DocumentFamily.Image, and ideally run a real ".jpg" file through the cleaning path.